The rich media annotation class is hard to read and maintain because it depends on helper types and members with unclear names. It is not obvious that one of them holds the RichMediaSettings dictionary, or which members give the activation and deactivation conditions, the embedded files, the file name and the raw payload bytes. The code should instead use names that say what each piece is, in the same vocabulary as the PDF structures and the screen annotation code. Public behaviour must not change: defaults, null handling and what gets written to the annotation dictionary all stay as they are.

Right now PdfRichMediaAnnotation keeps its settings in a ResourceDesigner and registers it by writing SaveToolbox into the RichMediaSettings entry. It reads the activation condition through a member called DetachMenu and the deactivation condition through one called OrderPlugin. The same names mean other things elsewhere. On the asset's file specification, SplitQueue is the embedded-files dictionary, OrderPlugin is the file name, and SplitQueue.OrderPlugin.DetachMenu is the payload byte array. So the same identifier stands for a condition on one object, a file specification on another and a byte array on a third. Nobody can tell from a line like mediaSettings.DetachMenu = value what is being set.

The underlying types are being renamed across the annotations area. The asset now holds a PdfCosFileSpecification with EmbeddedFiles, EmbeddedFile.Data and a CosDictionary accessor. The Flash instance helper gets a params resource exposing CosDictionary. The screen annotation builds its rendition chain with the same file-specification and embedded-file types. This class has to follow suit. The settings field becomes RichMediaSettingsResource, exposing CosDictionary, ActivationCondition and DeactivationCondition. Every file-spec access moves to EmbeddedFiles, EmbeddedFile.Data and FileName.

I could leave the old types alone and add readable forwarding properties next to them. That would leave two names for every concept, and the call sites in the asset collection and the Flash instance helper would still use the unclear ones. Renaming at the type level means each concept has one name, and the compiler points out every reference that is left. For this pass I am keeping the asset's own DetachMenu property name and mediaContent.OrderPlugin. Those belong to other classes, and changing them here would widen the edit beyond what this file needs.

The behaviour has to come through exactly. The constructor still creates a fresh settings object and stores its dictionary under RichMediaSettings. The parsing constructor still wraps an existing RichMediaSettings dictionary only when it is a PdfCosDictionary. The condition getters still fall back to ExplicitActivation and ExplicitDeactivation when there are no settings. The setters still create and register the settings lazily before assigning. The payload getter keeps its null-returning chain of checks, now testing EmbeddedFiles instead of SplitQueue, and returns null when there is no asset or stream. The file-name getter still returns an empty string rather than null in that case. The setter still writes the name to both the file specification and AssetName, which relies on the payload having been set first.

Besides the screen annotation, the asset class and the Flash instance helper, there are probably other uses of these types in the project. They will surface as compile errors and each one needs a look. The rename should not change what goes into the COS dictionaries. I still want to confirm that the new CosDictionary accessors return the same underlying dictionary the old accessors did, so that the RichMediaSettings and Names entries point at the live objects and later edits show up in them.

Tests should cover the following. A new annotation reports ExplicitActivation and ExplicitDeactivation. Setting each condition survives a save-and-reload through the RichMediaSettings dictionary. FlashPayload returns null and the file name returns an empty string when there is no asset. After the payload is set, the bytes read back unchanged. Setting the file name changes both the file specification's name and the asset name. Finally, loading an existing document that already has RichMediaSettings and RichMediaContent dictionaries should pick up its conditions and payload.